When a customer-scope refresh runs, the user's company access and "Oku"/operation permissions are re-checked, but the customer scope is fetched and then ignored. If the user's visible codes, departments, hidden types or unrestricted status changed since the original scope, the operation still proceeds. It should be denied instead.

Right now the refresh looks up the current identity and throws ErpAccessDeniedException when the user is gone, can't use the company, or lacks either the "Oku" or the requested operation permission. After that it awaits CustomerScopeAsync and drops the result. So a scope that has narrowed, widened or been reshaped since `original` was captured never stops the operation. Presumably the re-fetch was always meant to be compared.

I'll keep the result and reject on any difference from `original`: Unrestricted, Codes, Departments and HiddenTypes. I'll throw the same ErpAccessDeniedException so callers don't need a new path. The collections are compared with SequenceEqual, which is order-sensitive. That's probably fine if CustomerScopeAsync returns them in a stable order, but it needs a check, because otherwise a mere reordering would deny. Tests should cover an unchanged scope passing, then each of the four properties changing one at a time and causing denial.